Two places in the planning code that stamp a plan's LastActivityDateTime first store the server time in a temporary local and then assign it. The extra variable adds clutter. The code should read the server time directly into the property, with no change in behaviour.

In the block that runs after CheckAddMaxInspectionFee succeeds, the code declares a local dtNow from ServerApplication.GetDateNow() and assigns it to oPlan.LastActivityDateTime. The block then sets the ProcessCollectionsRecursively flags and calls Update. The second spot, after PlanningApplication.LoadByKey succeeds, does the same thing before PlanningApplication.Update. In both places dtNow is used exactly once. Assigning the call's result straight to the property reads more cleanly and gives the same result.

I am not pulling the timestamp stamping into a shared helper. The two sites work on different objects, and a helper would be a bigger change than this cleanup warrants. GetDateNow is still called once per block and at the same point, so ordering and semantics stay the same. Nothing else depends on the locals, and no other file needs to change. A test only needs to confirm that LastActivityDateTime is still set to the server time before Update runs.